Resetting the materials currently does nothing. The material parameters are left at whatever they held before, so a new or reset case can carry stale or zero strengths and safety factors into the calculations. A reset should restore sensible default concrete, steel, cover and soil values.

Right now Initialisation_Materiaux has an empty body. Any caller that expects it to reset the material state gets nothing: fc, gamaB, fe, gamaS, fis, enr, dsb and tol1 keep their previous values, or stay zero in a fresh session, and that probably skews or breaks the design formulas. The fix is to assign defaults directly in that routine. This matches how the neighbouring initialisation sub resets its own counters, such as lc1 and lc2, by plain assignment. The defaults are concrete fc 25 with gamaB 1.5, steel fe 500 with gamaS 1.15, the first cracking case, a 0.05 cover, and dsb 0.025, with tol1 set to 1.

dsb is a unit weight in MN/m³, consistent with dss. I'm adding a summary comment that states these units, because 0.025 reads oddly next to "2500 kg/m³". I still need to check that the sample-case writer and any loader either rely on this routine or overwrite these same fields. A test should call the routine after changing the fields and then confirm that each field holds its default.